The text completion service has no settings page: the settings entry shows no view, so users cannot pick the completion plug-in, reach that plug-in's own settings, or shape how AI line generation behaves. Users need a page where they can switch the generate button on or off, choose how many earlier lines go with a request, and add their own instructions to the prompt.

Today TextCompletionServiceSettings only stores CurrentPlugin, reports HasSettingView as false, and throws NotSupportedException from SettingView. So the settings window cannot offer anything for this service. The new GenerateLineAsync in TextCompletionService reads LineLimit and AdditionalPrompt from TextCompletionServiceSettings.Default, so those values have to live on this class. The button toggle belongs here too, so it persists alongside them. I add IsTextGenerationButtonEnabled (default true), LineLimit (default 10) and AdditionalPrompt (default empty), each through Set so bindings update and the values save.

Rather than keep the page's logic in the settings class, SettingView returns a fresh TextCompletionServiceSettingsView whose DataContext is a new TextCompletionServiceSettingsViewModel. That view model exposes the plug-in list, the plug-in's own settings view, and this settings object. It also needs the new using for the TextCompletion namespace. A negative LineLimit is not rejected here, but GenerateLineAsync clamps it with Math.Max(0, …). A test should check that SettingView yields the view with that view model as its DataContext. It should also check that the three defaults hold, and that a LineLimit of zero sends no history lines.